The PRBS amplitude fields (rotation and position) only read correctly on systems whose decimal separator is a comma. On machines with a dot-separator culture, typing "2.5" is turned into "2,5" and then parsed wrongly or rejected. Users should be able to enter either "2.5" or "2,5" and get the same value, whatever the Windows regional settings are.

Right now GetPrbsAmplitudeDrz and GetPrbsAmplitudePos take the text box contents, replace every dot with a comma, and hand the result to Convert.ToSingle, which parses using the current culture. That only works where the comma is the decimal separator. Under a culture such as en-US the comma is a group separator, so "2.5" becomes "2,5" and probably parses as 25 instead of raising an error. That is worse than failing.

I'll read NumberFormat.NumberDecimalSeparator from CultureInfo.CurrentCulture and map both '.' and ',' to it before parsing. This keeps the culture-based Convert.ToSingle call and the FormatException behaviour for empty or non-numeric text, which the doc comment promises. I could parse with the invariant culture after mapping commas to dots. But staying in the current culture is the smaller change. The cost is that thousands separators are no longer supported, which is fine for small amplitudes. Because the separator is a string, I use string Replace. The code needs a System.Globalization import, and the doc comment must be updated. Tests should run both methods under de-DE and en-US and check that "2.5" and "2,5" both give 2.5, and that "" and "abc" still throw FormatException.